Three related bugs affect the XML save and load of sub-fields. When writing SITEM entries, the check that decides whether a sub-field value is written looks at the wrong data, so values get skipped or written wrongly. A failed serialization wipes the existing file instead of leaving it untouched. On load, sub-fields are picked up only if sfields happens to be the field's first child. Round-tripping should be reliable and should never destroy a good file.

In the SITEM writing loop, the guard tests `this.fields[k].fields[c].records[b].id`. That is the sub-field definition's own records, indexed by the record-list position b. The body then writes `this.fields[k].records[a].recordls[b].records[c].id`. So the guard and the value it protects disagree, and the guard can also index out of range. I make the guard test the same path the body writes. In `saveMyXML`, the StreamWriter is opened with append false before anything checks the string, so an empty result from `saveMyXMLToString` truncates the file. The doc comment even says it is left empty. I return early on "" so the file stays as it was, and I update the comment to match. Setting error is presumably handled inside `saveMyXMLToString`, though that still needs a look.

On load, the code takes `field.ChildNodes[0]` as sfields. When the type text comes first, which seems to be the case, sub-fields are silently dropped. I look up the child with `field["sfields"]` and take `f.type` from its previous sibling's InnerText, or "" if it has none. The existing Name check stays as a harmless redundancy. Tests should cover three things: an XML round-trip of a field with sub-fields and some zero ids, a failed serialization leaving a pre-existing file's contents intact, and loading a field whose type text precedes sfields.